Navigation has several problems. A star with a coordinate exactly zero is never registered as reached, so the ship keeps travelling toward it. Outer background stars are set up using the wrong count, which can skip some or run past the end of the list. They also render too large. The current-star pointer selection does not clear as it should. These should all be fixed.

The float-closeness helper takes the order of magnitude of f1 as Mathf.Floor(Mathf.Log10(Mathf.Abs(f1))). When f1 is zero, Log10 gives negative infinity, so the tolerance built from it is meaningless. Any star sitting on an axis, such as x == 0, then never compares equal and is never marked as reached. When f1 is zero I will use a power of ten of 0. Comparing against an absolute epsilon would also work, but it would change the relative tolerance that the comment describes (ignoring small differences within 32-bit precision) for every other value. In the outer-star setup loop, the bound is starsNumber even though it indexes outerStars, so the bound should be outerStarsNumber. I am also halving the billboard scaleFactor there, because the outer stars look too big.

In the current-star search, the maxZ > 0.0004f check is an else-if. It only runs when the star did not just become the new maximum. I am making it a separate if, so the threshold clears currentStar and currentPointer even on the iteration that updated maxZ.

Tests should check several things. A star at x == 0 close to the origin must be reached and must stop travel. Every outer star's scaleFactor must fall in the expected range. The outer-star setup should also not fail when its count differs from the inner count.